Many forms in Telbelor.WinUI.Forms declare their local data sets with the bare name DataSet. That name probably no longer resolves to System.Data.DataSet inside this namespace, so these forms stop building, or pick up the wrong type. Affected are the warehouse, main-group and sub-group combo cascade, and the customer, user, kitchen, location and similar lists. Every form that fills a combo or value list from a data-access call must compile again and bind exactly as it does today. No lookup, filter or selection behaviour should change.

In this form, the warehouse, main-group and sub-group combos are filled the same way in several places. This happens at load time, in the key handlers after the AnbarList, ProductMainGroupList and ProductSubGroupList dialogs (on both the OK and cancel paths), and in the selection-changed handlers. Each place declares a local with the bare name DataSet and assigns the result of m_AnbarDA.FindAllAnbar, m_MainDA.FindAllMain or m_SubDA.FindAllSub to it. It then binds comboBox_Anbar, comboBox_MainGroup or comboBox_SubGroup to the table named "Anbar", "ProductMainGroup" or "ProductSubGroup". The data-access methods probably return System.Data.DataSet, so the local has to be that exact type.

The bare name is the weak point. C# looks a simple type name up in the enclosing namespaces first, Telbelor.WinUI.Forms and then its parents, and only after that in the imported namespaces. So if any type called DataSet becomes reachable from these namespaces, it silently outranks System.Data.DataSet. It could be a typed dataset or some other class. I think that is probably what is happening. Once it happens, every declaration and every "new DataSet()" here means the other type, and assigning a FindAll result to it no longer compiles. One of the other forms already shows the trap halfway: its local is declared as System.Data.DataSet but still initialised with "new DataSet()". Another uses "var ds = new DataSet()". There the inferred type would follow the shadowing type, so the next assignment from FindAllCustomer would fail.

I will write the full name, System.Data.DataSet, on both sides of every such declaration. A using alias such as DataSet = System.Data.DataSet does not help. Namespace members are found before alias directives in the same scope, and an alias that clashes with a member name is an error anyway. Renaming the colliding type might be cleaner, but it may be generated or used elsewhere, so that needs a separate look before I touch it. The fully qualified name is unambiguous wherever it appears, and it leaves each method's logic alone.

Behaviour has to stay identical. The table names, DisplayMember values, the null checks on SelectedValue before each cascade step, and the nulling of the locals afterwards all stay as they are. That includes the path where a cancelled dialog still rebinds the warehouse list and the cascade follows its first row. I am only changing type names in this pass, and any change to that flow belongs in its own task.

The same fix is needed in the other forms that use the pattern. These include the textfile barcode and invoice importers, the customer, user, courier and intermediary lists, the held-invoice user combo, the restaurant locations, the kitchen combo, the product main-group report, the expense-center value list and the Sarfasl combo. I also need to search the project for any remaining bare DataSet, including "var x = new DataSet()" and half-qualified declarations. Other System.Data names still need a check in case they are shadowed the same way, for example the bare DataRow next to the expense-center data set.

For verification, the main check is that the whole WinUI project builds with no ambiguous or mismatched DataSet errors. Beyond that, a smoke test should confirm the cascade. Loading this form should fill the warehouse, main-group and sub-group combos from the same tables as before. Picking a main group should reload the sub-groups through FindAllSub with that group's id. Confirming each list dialog should select the chosen warehouse or main group and rebuild what lies below it.